The item tests leave real behaviour unchecked and pin one thing they should not. The eating test stops after the first bite, so nothing proves that eating the last piece in a slot raises hunger again and empties the slot. The chopping test expects exactly five drops, but a tree's drops are drawn at random, so the check is wrong and may fail. Nothing checks that a tree asks for an axe, or a campfire for a fire stick, when the player lacks the tool, and that neither is changed.

Today the eating test taps the left button once and stops with hunger between 64 and 65 and one item left in slot 0. A second tap should eat the last one, which means the consume action must work a second time in a row. That probably relies on the consume states going back to the head layer's empty state and on the animator's default state being Locomotion. The scene setup gains both of those alongside this. So I extend the test: after the next 2.5-second tap, hunger should sit between 88 and 90 and slot 0 should hold ItemId.None. The slot empties rather than dropping to zero.

The chopping test asserts that the slots past the axe sum to exactly 5. As I read the tree, each chop hands out one of its drops while any are left, and the tree gets 4 to 8 drops drawn at random. The test chops five times, and the axe's lifetime falls by 5. A tree that drew only four drops would give four, so the sum lies between 4 and 5. I use an InRange check with a comment saying why, and leave the tree-gone, DataType.Delete, CutDownTreesNumber and axe-lifetime checks as they are.

For the missing-tool case I add a new test. The player stands near the palm tree holding only wood, and a built campfire is saved at (0, 1.25, -5). Pressing e at the tree should put a subtitle mentioning "axe" on SubTitleManager and leave the tree's CurrentLifeTime at 5, so no chop happened. Walking right to the campfire and pressing e should put up "fire stick", and the item there should still be a CampFire, not lit and not swapped. I match on substrings so that the exact wording of the subtitles can change without breaking the test.